The stock voucher entry form does not agree with the voucher types the module is built around: count shortage, count surplus, wastage, production receipt and transfer between warehouses. Its check for whether a voucher takes stock out only recognises sale and consumption. Any other voucher that reduces stock, such as wastage or a count shortage, opens the serial/lot picker as if stock were coming in. Transfer handling and serial-tracking checks also use member names that are being retired project-wide. The form should derive direction from each voucher type's real stock effect and keep all transfer and serial behaviour working.

The form branches on `_fisTuru` in several places. `BuildHeaderPanel` makes the header taller (132 instead of 100) for a transfer so there is room for the target warehouse. The load path calls `RefreshTargetLocationLookup` only for transfers. The grid setup adds a target-location lookup column for transfers. Validation requires a target warehouse and rejects a target equal to the source. The header passed to save carries `TargetWarehouseId` only for transfers. All of these test `StockVoucherType.Transfer`. The serial/lot handler works out `isOutgoing` as Sale or Consumption and then checks `ProductTrackingType.SerialNumber` to format the selection summary.

The enums are being changed under all of this. The warehouse transfer value becomes `DepoAktarim`. Transfer-order approval, which used to stamp its voucher with a separate `TransferOrder` value noted as 5, now uses that same `DepoAktarim` value. The serial tracking member becomes `Serial`. The transfer-order statuses switch to English names. The new stock voucher service keeps `TargetWarehouseId` only when `SlipType` is `DepoAktarim`, so the form has to use the same member, or the target warehouse would be sent for one type and dropped for another. This form also won't compile until its references are renamed, so every `Transfer` comparison becomes `DepoAktarim` and the one `SerialNumber` check becomes `Serial`.

The direction check needs more than a rename. Hard-coding Sale or Consumption is fragile, and those names probably don't match this module's voucher types at all. I could list the outgoing types here (count shortage and wastage, probably), but that would be a second copy of knowledge that already lives in the stock multiplier: `StockVoucherHelper.GetStokCarpani` gives each type its sign. Taking `isOutgoing` as a multiplier below zero keeps the picker's in/out behaviour tied to how stock is actually posted. A new type then picks up the right direction without this form changing. Transfer is the subtle case. Whatever sign the multiplier gives it decides whether the picker offers existing serials from the source warehouse or asks for new ones, so I still need to check that value rather than assume it.

Edge cases: `cmbHedefDepo` is null for non-transfer vouchers, and the null-conditional comparisons must still let those pass validation. The source-equals-target check compares selected indexes, which is fine as long as both combos are filled from the same `_warehouseCache`. Old rows saved with the former transfer-order value need a look to confirm they still map to the transfer type once it is value 5. The list form that shows the target warehouse column, the serial/lot add dialog, and the transfer-order service all need the same renames.

Tests should cover these points. A transfer voucher must get the taller header, the target-location column and the target-warehouse validation, and it must save `TargetWarehouseId`. Other types must save null. The picker must open in outgoing mode exactly for the types whose multiplier is negative. A serial-tracked line must show the serial-count summary, and a lot-tracked line must not.